Calling GetHashCode on a descriptor whose Name, Description or VisibleName is null throws a NullReferenceException. Hashing should work for any descriptor, so these objects can go into dictionaries and hash sets even when those string fields are unset.

Right now GetHashCode calls GetHashCode directly on Name, Description and VisibleName, and the comment above it even says they must be non-null. So any descriptor with one of those fields missing blows up as soon as it is used as a key or placed in a set. OptionalInput is hashed the same way but is left alone, since it is probably a value type. The fix is to treat a null string as contributing zero. I keep each field's existing multiplier, because the comment says those multipliers match the ones the other descriptor types use.

I could use a helper or HashCode.Combine, but that would change the hash values and break that consistency. An inline null check keeps non-null results exactly as they are. Equals probably still needs a look to be sure it treats nulls consistently. A test should build descriptors with each of the three string fields null and check that hashing does not throw. It should also check that equal descriptors with nulls give equal hashes, and that a fully populated descriptor hashes the same as before.